The admin check-in overview and its exports do not agree with the rest of the booking admin. The arrivals table still uses old formatting and translation keys. Even a malformed key like "booking.admin.csv.)" turns up in it. The persons column is a bare count where other cells are UI nodes, and there is no link to the booking itself.

The CSV exports are built in two separate ways: the range export writes raw lines, and the per-booking export uses its own "all guests" helper. The registration form (Meldeschein) PDF always uses the single global property record. It should instead use the house that the booked unit belongs to.

All of this should follow the current booking model, which has many units and several properties. The lists and files that staff hand to authorities should be consistent and translated.

Right now each row of the arrivals table is built from B.De, s.B.GuestName and the key "booking.admin.nights". The status column only says done or none. The action cells are nested Ui.Row calls, and one of them uses a broken translation key, "booking.admin.csv.)". The rest of the admin has moved on to B.Date, b.Name, B.Num and B.Money. It uses BookingFlow for lookups and per-unit properties through store.UnitAsync and store.PropertyAsync. The check-in file is left behind on the older API.

For the row, I want the arrival date through B.Date and the nights through "booking.price.nNights". The persons cell will be a Ui.Text of B.Num(s.G.Count), wrapped in NotOnPhone so it hides on phones like its header. The status will read "booking.admin.filledN" with the count, or "booking.admin.notFilled" when nobody is recorded. The comment already says check-in counts as done once at least one traveller exists, so `s.G.Count > 0` stays the test. The action column becomes one Ui.Inline with three links: the booking page, labelled with its number through "booking.bookings.title", then the Meldeschein, then the travellers CSV. Linking the booking itself is new and saves a trip through the bookings list.

For the CSV, the range export appends BookingCheckin.CsvHeader and CsvLine by hand, while the single-booking export calls CsvAllGuests. Two code paths can drift in column order and labels. I will route both through one BookingCheckin.Csv that takes a sequence of (booking, unit name, travellers) tuples and the translator. The range export maps stays to those tuples. The single export passes a one-element list and resolves the unit name through UnitAsync, with "" when the unit is gone. Passing the unit name and translator lets the header and values be localised and name the unit, which the old helper could not do. The rule that the header appears even for an empty range must survive. So must the rule that bookings without travellers add no lines.

The single-booking CSV and the Meldeschein still look a booking up by id whatever its status, now through BookingFlow.GetAsync. A missing id still gives an empty text 404. For the PDF, the old BookingProperty(ctx.Data).GetAsync gave one global property. Now I load the unit from b.UnitId and, if that unit exists, its property by PropertyId. A deleted unit leaves both null, so BookingCheckin.Pdf has to accept null for unit and property. It takes the letterhead from BookingPrint.LetterheadAsync and a profile from BookingCheckin.ProfileFor(ctx, prop), so the form's fields can depend on the house. The response keeps the private, no-store Cache-Control header.

Other places need a look too. BookingCheckin has to provide Csv, Pdf and ProfileFor, and the old CsvAllGuests, CsvLine and GuestsPdf callers should go if nothing else uses them. The new translation keys ("booking.admin.filledN", "notFilled", "regForm", "allCsv", "booking.price.nNights") must exist in every language file. StaysAsync probably has to yield a unit name per stay already, since s.Unit is used. The StringBuilder may then be unused in this file.

Tests should cover these cases:
- a range CSV with no stays is exactly the header line
- a booking with two travellers gives two lines, and one with none gives zero
- the single-booking CSV has the same header as the range export
- an unknown id returns 404 for both the CSV and the PDF
- the Meldeschein uses the property of the booking's own unit when two properties exist
- the PDF still renders when the unit has been deleted
- the arrivals row shows the traveller count in its status text, with a link to the booking page